Rename the misleading parameters of the free-coin and eraser guide setters in CPlayerPrefs. Right now they are named as if they record hint or eraser usage. In fact they record whether the guide has been shown. Misreading them could lead callers to pass the wrong value.

SetShowFreeCoinGuide takes a bool called usedHint, and SetShowEraserGuide takes one called usedEraser. Both write that value under the keys "ever_show_free_coin_guide" and "ever_show_eraser_guide" and then call PlayerPrefs.Save. The matching getters read those same keys with a default of false. So the flag means "this guide has been shown". It has nothing to do with using a hint or an eraser. The names probably carried over from nearby setters that do track usage. Anyone reading a call site or IntelliSense would get the wrong idea of what to pass.

I'll rename both parameters to isShow so they match the key meaning. The stored keys, defaults and save behaviour stay exactly as they are, so saved player data is unaffected. Positional callers need no change. Any caller using named arguments (usedHint: or usedEraser:) would stop compiling, so I still need to search the project for those. No behavioural test is needed beyond confirming a set-then-get round trip still returns the value passed.